The shop tests never cover the reward video on the bargain tab. Nothing checks that a video watched to its end pays out and closes with the completion popup, so a break in that flow would go unnoticed. A test should cover this path.

ShopTests already drives routes from My Page through the shop, such as the ticket-limit and coin-shop checks. Nothing drives the bargain tab's reward video, though. To reach it, the incentive campaign the server returns has to point at a conversion point that gives a video, Tapjoy in this case, which is ready once requested. So I start the run with Route.AtMyPage and a Route.Edit on incentive_campaign_api.php.json that sets the first campaign's m_incentive_conversion_point_id to 8. That edits the recorded data instead of adding a new fixture file.

The route opens the shop header button, then the ticket tab, then confirms age with button_age_over20. Then it switches to TabBargain, taps button_bargain_play and dumps the tree. Some other code probably has to change to let the ad finish and grant the reward, but that still needs a look. The test only pins the visible outcome: the output contains "ムービーの再生が\n完了しました".